The chat client test that signs in, opens the messenger, starts a private conversation and then mutes or ignores the other player checks everything against the chat state model and hand-built views. It never proves the user can see the seeded room messages ("Welcome to the kingdom", "Buying stone") on screen. It also opens the message options from a throwaway view that is not part of any page. The test should go through the real UI: open each room and find its messages as rendered rows, and trigger the options from a message row the user would actually tap.

Right now the test asserts straight after login, against ChatState.Instance.JoinedChatRooms, that "room-kingdom" and "room-trade" hold the expected translated messages. Later it builds a bare GameObject, adds a ChatMessageView, assigns the last "Deal" message to it and calls ShowOptions. Both steps skip the presentation layer. The data can be correct while the messenger fails to list a room or render its messages, and the options dialog can open from a view no real page would ever create. The test passes in cases where the user would see nothing.

I'll move the room checks to after MessengerPage has loaded. For each room I'll find the rendered ChatRoomView whose Item has the right Id, call ShowRoom on it, and then find a rendered ChatMessageView whose item translates to the expected text. The Row helper fits this: it takes a predicate over the visible views of a type. I'm assuming it waits or fails clearly when nothing matches, and that still needs a look. The ChatRoomView predicate needs a null check on Item, because list rows may exist before they are bound to a room. The message predicate dereferences Item directly, which assumes every message row is bound; I'll keep an eye on that if the run turns flaky.

For the "Deal" message I want a genuine row instead of a synthetic one. I'll show the expanding chat overlay via OverlaySystem and wait for ChatWindow. Then I'll wait until its children include exactly one ChatRoomView for "room-kingdom" and some ChatMessageView whose item reads "Deal", and hide the overlay again. The count of one also checks that the kingdom room is not listed twice after the earlier navigation. After that I'll take the "Deal" row and call ShowOptions on it, so the dialog flow after that point stays unchanged. Whether Row can still find the "Deal" row once the overlay is hidden depends on how Row searches and whether the messenger is showing the private conversation. I need to check this when I run it.

The test should pin down three things. Each seeded room is listed and selectable, and its messages render. A message that arrives while the conversation is open shows up in the chat window without a duplicate kingdom room row. The options dialog, reached from a real row, still reports CanMutePlayer and lets the player be ignored. Supporting code such as Row, ShowRoom and the overlay identifier may need small changes elsewhere.